Six of the code-table menu items in the main window do nothing today: Cargo Class, Packing Material, Item Code, Organization Type, Security Type and Warehouse Type. Users cannot view or maintain those lookup tables. Each item should open its own table as a tab of the main window, captioned clearly, where rows can be edited, saved and deleted, like the other code tables.

Right now every method in TableForm_MenuItem has an empty body that takes the parent form and ignores it. Clicking those menu entries has no visible effect. The other code tables, such as ISO_Port, PDK_HS and Supp_Document, are becoming thin subclasses of the shared CodeTable_Form. That form loads a table by name, shows it in a grid with Save and Delete, and has a static Open that shows the wait form and opens a tab through RA_OpenWinForm.OpenTabForm. I could add a subclass for each of these six as well, but they add no behaviour. So I will have each menu method call CodeTable_Form.Open directly with the stored table name and a readable caption.

The names must match the stored tables exactly: "Cargo_Class", "Packing_Material", "Item_Code", "Org_Type", "Security_Type" and "Warehouse_Type". Note that WarehouseType has no underscore while its table does. The captions should be distinct, probably because tabs are told apart by their text. A test should click each menu item, check that the newest MDI child's grid is bound to the expected table name, and check that all opened tabs have different captions.